The OCX live-info log files motion and alarm under the wrong type. When a camera reports Motion Trigger=1, the event log gets an alarm row. When it reports Alarm Trigger=1, it gets a motion row. Closing an event then writes the duration to the row of the wrong type. Anyone reading the event history sees motion and alarm periods swapped, so reports and searches by event type are wrong. Motion should open a motion row and alarm an alarm row. When each trigger drops back to 0, its own row should get its duration. The other trigger's row should be left alone.

DoProcessLiveInfo parses the Motion Trigger and Alarm Trigger values and keeps a per-device state in htDeviceStatus as an eEventStatus. On each transition it calls SaveMsgToDB to open an event or UpdateMsgToDB to close one, passing a pair of "1"/"0" flags that select the event type. The enum names are crossed with the triggers: the state is Alarm while only Motion Trigger is 1, and Motion while only Alarm Trigger is 1. The old summary says this is because the state is named after the event type passed to SaveMsgToDB. So every call was written to pass the flags matching the state name, not the trigger that actually fired. For example, a motion-only report from None calls SaveMsgToDB with "1","0", and the same pair closes the Alarm state. That records motion as the other type throughout.

I could fix this by renaming the enum values to match the triggers. That would touch every comparison and assignment in the method, and whatever else uses those names. The smaller fix is to leave the names and the state assignments as they are and swap the flag pairs at each call site. Then the pair passed always matches the trigger that started or stopped. I still need to look at the SaveMsgToDB and UpdateMsgToDB signatures to confirm which position means motion. From the pattern, "0","1" is probably the motion event. The enum summary has to be rewritten too, because its explanation of the crossing is the mistake. It should only say that the names are crossed with the triggers, so nobody "fixes" the call sites back.

The transitions need care because they overlap. From Motion_Alarm to motion-only, the alarm has ended, so the alarm row is updated. From Motion_Alarm to alarm-only, the motion row is updated. From both-off, the Alarm state (motion running) closes the motion row and the Motion state closes the alarm row. Going into Motion_Alarm, the event that just started gets a new row, and the one already running is untouched. The state stored after each branch does not change, so any other reader of htDeviceStatus sees the same values as before.

A test should add one camera with AddCameraToList and feed it this sequence: motion only, then both, then alarm only, then both off, with increasing Server Time values. It then checks the log. There should be exactly one motion row and one alarm row, each with its own start time. The motion row's duration should end when motion dropped and the alarm row's when alarm dropped. A report for a device that was never added should leave the log unchanged.